The carousel card code no longer compiles cleanly because the plain name `Environment` now resolves to the app's own `Environment` (inside the `LanveDor` namespace) instead of `System.Environment`. The posted-time labels on interview and job cards still need line breaks turned into single spaces, so the cards keep showing posted time on one line. Fix the build without changing what the cards display.

When an interview card or a job card is set up, `PostedTime.Text` is filled from the card's `PostedTime`, with `Environment.NewLine` replaced by a space and the null-conditional call leaving null alone. The code sits inside `namespace LanveDor`. The project probably now has an `Environment` of its own, since other code refers to both `LanveDor.Environment` and `LanveDor.Common.Environment`. C# checks the enclosing namespace before the `using System` directive, so the bare name no longer binds to `System.Environment` and `NewLine` cannot be found. I could alias `System.Environment` with a using, but writing `System.Environment.NewLine` in full is clearer. It also matches what the new test helper and the label-measuring code elsewhere already do. The ambiguity is probably a project-wide problem, so any other bare `Environment` use under `LanveDor` needs the same check.

While I am in this file I drop `using LanveDor.Common.Events`. Nothing here seems to use it any more, and the compiler will tell me if that is wrong. The accessibility name for the posted time is unchanged: on iOS the interview card passes its raw `PostedTime` and the job card passes its `AccessibilityPostedTime`, and elsewhere it is set to an empty string. A test should check two things. A posted time that contains a newline comes out as one line with a space in its place. A null posted time leaves the label text null, without throwing.